When a player wins, the victory animation is almost always win1. If another action already set the one-shot flag, no random pick happens, and a pick that does happen lasts one call before reverting to win1. The chosen animation should be random and persist.

Fun() sets state to "win" and end to true, then plays "Base Layer.win" plus a local fun that starts at 1. It draws a random 1–4 only when onetime is false, just after setting onetime. Two things go wrong. First, if Move or Shoot left onetime true, no draw happens and win1 plays. Second, Fun is probably called again on later frames, and each call resets the local to 1 while onetime blocks a new draw, so the animation falls back to win1.

I'll keep the pick in a field, win, so it survives between calls. On the first entry, which I can tell because end is still false, I'll clear onetime so a stale flag from another action can't block the draw. Later calls reuse the stored value. One edge case still needs a look: whether anything sets end before Fun runs, since that would skip the reset. A test should preset onetime to true, trigger the win, and check that the state stays the same across several frames and isn't win1 under a known seed.